When workflow steps and services are disposed, they keep reacting to the layer tree and to the selection. The section definition step still raises template-image changes, and the tile set array service still tracks the selected tile set. A disposed current step can also restart a timer that is already disposed, which throws. Once disposed, these objects should go quiet, so that layer edits after teardown neither crash nor change state.

The section finder's Dispose only disposes stopSectionFinderTokenSource and stoppingSearchDialog. It never unsubscribes LayersChanged from layersManagerService.LayerAdded, LayerRemoved and LayerMoved, so layer events still reach a disposed object. The service that owns layerNameTrimTimer disposes fullArrayTomoCleanupTimer but not layerNameTrimTimer. AddLayerToTrim calls Stop and Start on it unconditionally, so it needs disposing and nulling, and AddLayerToTrim should use null-conditional calls so late callers do nothing. I prefer detaching handlers in Dispose over adding a "disposed" flag checked in every handler, because unsubscribing removes the reference outright. The section definition step, the tile-set-array creation step and TileSetArrayService probably need the same unsubscribing from layer and selection events; I still need to check their Dispose bodies.

The test should start a selectable workflow and move to CreateTileSetArraysStep so that a disposed step is current. It then disposes the two steps and the service and performs a sequence of layer changes: create and delete a group, create sections, create a tile set array, select a tile layer. It should assert that no exception is thrown, that SectionTemplateImageChanged never fires, and that TilesetSelected stays false.